When one subscriber to the machine door watch unsubscribes, the whole watch is torn down, so other subscribers stop receiving swipe records. Calling StopWatch when no watch is running also throws. The watch should keep running while any subscriber remains, and stopping an idle watch should do nothing.

Today StopWatch in the door factory removes the handler, calls doorWatchHelper.StopService(), and then always sets doorWatchHelper to null. Whoever leaves first therefore kills the watch for everybody else. If no watch exists yet, or StopWatch is called a second time, the dereference throws a null reference. My plan is to return early when doorWatchHelper is null, and to drop the helper only once it has no handlers left. DoorWatchHelper already has HasEventMachineDoorChanged, but it is protected, so I need to widen it to protected internal. StopService is still called on every stop. The comment I'm writing there says monitoring continues while subscribers remain, but I still need to check that StopService itself behaves that way. DoMachineDoorChanged should copy the event to a local before the null check and the call. That way an unsubscribe running in parallel cannot null it out between the two steps.

The existing test runs a watch and expects a stored swipe. It should also start and stop a second, no-op handler before the swipe. Then it still has to see Stored() reach 1, which pins down that a departing subscriber leaves the watch running for the rest.